The sync-playback code casts values to the type they already have, for example `(int)` on the `PlayBackControl` recording-mode and speed constants. The same habit shows up in the other monitor files. This clutter makes the switch logic and the playback calls harder to read and review. I want these redundant casts gone across the monitor code, with playback behaving exactly as it does now.

In the sync-playback loop, the switch over each view's recording mode uses `(int)PlayBackControl.REC_MODE_NO_REC` and `(int)PlayBackControl.REC_MODE_REALTIME` as case labels. The start-up path later calls `PlayControlByTime(tmpRegistDate, (int)PlayBackControl.REC_SPEED_STOP)`. These constants are probably already declared as `int`, so the casts only add noise. I'll drop them rather than turn the constants into an enum. An enum would be a wider change touching every caller and the switch expression, and all I want here is readability with identical behaviour.

The main thing to confirm is that each constant is a compile-time `const int`. Case labels must stay constant expressions, and they must match the switch expression's type; the compiler will say if they don't. For `PlayControlByTime`, I need to check its overloads. If one took a narrower type, removing the cast could change which overload is chosen. The same holds for `PlayControl` in the other files, where the `(byte)` on `VideoSpeedDef.SPEED_NORMAL` goes away. I'll also clean the matching casts in the sibling files: the `UserView` and `UIElement` casts on `UserViewCtrls` elements, the `(int)viewNum`, and the temporary `hlsstate`. Testing is mostly a clean build. Beyond that, a sync start with one no-recording view and one realtime view should still stop the ready views at the registered time, as before.